Across the wireframe drawing code, one operation on the draw context has several names. Fetching the coordinate system at a given depth offset relative to the current one is called GetDrawingCS in some files, GetCoordSystem or GetTransforms in others. The clip state and the scratch point buffers also appear under several names. Readers can't tell these are the same thing, and new code picks names at random. The wanted outcome is a single consistent naming for the depth-relative coordinate system lookup and related context members, with drawing behaviour unchanged.

In this file, three places ask the draw context for the coordinate system at a depth offset. The bounds inside test reads OcsToViewClipCs using the bounds drawable's CsDepthOffset. The corner projection takes OcsToDcs to map corners to 2D points. The line type path reads LineTypeScaler to correct the WCS-to-OCS matrix. All three go through GetDrawingCS. Other wireframe files reach the same lookup through GetCoordSystem or GetTransforms. Clip state is likewise reached through ClipShapes, CsInfo or ContextCs, and the scratch buffers through Get2DPointList and Get3DPointList. The problem is naming drift, not wrong results.

I'm settling on GetRelativeCoordSystem for the lookup. The argument is an offset from the current depth, not an absolute depth, and the name should say so. It also sits well beside the existing CurrentCoordSystem. I considered keeping GetDrawingCS and aliasing the others to it, but that leaves the ambiguity in place, so I'd rather have one name everywhere. Here that means replacing the three calls with GetRelativeCoordSystem. The members read from the result stay the same: OcsToViewClipCs, OcsToDcs and LineTypeScaler.

Elsewhere the same sweep moves clip state to ContextState, buffers to GetPoints2DBuffer and GetPoints3DBuffer, and the factory method to CreateInstance. The DrawableDrawContext definition and any callers outside these files still need a look, so that no old name is left behind. Since this is meant to be a pure rename, the tests should pin that rendering and clip results stay identical. That covers clip-square inside tests, projected fill outlines, and line type extents at nonzero depth offsets, before and after. A clean build is the main proof that every call site was updated.